The global event bus is reached through the opaque name `Creb`, which tells readers nothing about its role. Every UI subscriber should refer to it by a readable, descriptive name. This change should not alter how events are subscribed, dispatched or unsubscribed.

Today `TUUIGroupPanelActivator` subscribes `HideShowPanel` to `HideShowGroupPanelEvent` in `Start` through `Creb.instance.AddEventListener`, passing itself as owner. It unsubscribes in `OnDestroy` with `RemoveEventListener`. The name `Creb` is unclear, and it appears throughout the UI layer, including the chat activator, scene sound, tuning scene and several HUD scripts. That makes the event flow hard to follow. I'm renaming the bus type to `EventDispatcher` and leaving its `instance` accessor, its `EventDelegate` type and the add/remove signatures as they are. That way every call site changes only the type name.

A shim that forwards from `Creb` would keep two names alive and defeat the point, so I'm renaming every call site together. Other oddly named types such as `Crgb` and `Ckeb` stay out of scope. Some callers build fresh `EventDelegate` instances when they remove a listener, so the bus still has to match delegates by target and method. The comment in the chat activator that relies on this needs the new name. A test should confirm that a listener added in Start and removed in OnDestroy no longer receives events.